The rank code, along with the shop, prop and rare-blueprint modules, treats a server result of success as a bare literal 0. It does this both when checking reply codes and when passing success codes to callbacks. Readers have to know by convention that 0 means success, and searching the code for where success is handled gives nothing useful. Success should be expressed through the server result enumeration the project already uses. That way the meaning is explicit and every module agrees. Behaviour must not change: callbacks and branches should see exactly the same values as now.

Right now RankModule compares reply codes against a literal 0 in several places. It checks reply.Ret in the rank-info handler and in the user-rank handler, reply.nRet for the adv stage rank, and the computed ret in the music-rank handler. It also passes a literal 0 as the result code to callbacks when answering from the local cache. That covers the cached rank list, the cached song rank list and the cached user-rank data. In the last-week-rank query, 0 is passed when a reply exists and -1 when it does not. The number 0 carries the meaning "server said success", but nothing in the code says so.

The fix is to replace those literals with (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. The same substitution is going into ShopModule, PropModule and RareBptModule, so the modules stay consistent. I am relying on MOBILE_SUCCESS having the value 0, and I need to confirm that in the enum's definition. The whole change is only meant to name the value, not shift it. If it turned out not to be 0, every cached callback and every success branch would change meaning at once.

I could add a small helper such as IsSuccess(ret) on the module base. I prefer the explicit enum cast. The other modules in this sweep use the cast, and one idiom everywhere is easier to grep than a mix. I also considered changing the callback delegate signatures to take the enum instead of int. That would ripple into every UI caller, and the callbacks also carry -1 for transport failures, which probably has no enum member. So the int parameter stays, and only the success constant gets a name.

The -1 values stay as they are. They mark local or transport failure: a missing reply, or res not being CallCenter.ResultType.SUCCEED. They are not server result codes, and I won't invent an enum member for them. In the music-rank handler, ret is -1 when the call itself failed and reply.nRet otherwise, and only the comparison against success changes. The adv-stage check still reads reply.nRet after confirming SUCCEED, and that ordering stays untouched. The last-week query keeps its null-reply logic and only swaps the success literal. The comparisons are ==, so any non-zero server code still falls through to the failure handling exactly as before.

Beyond the four modules being changed, other modules probably compare against literal 0 too. I should search for "nRet == 0", "Ret == 0" and callbacks passing 0 as their first argument to finish the sweep. Comparisons of counts or indices against 0 must not be swept up by mistake. Only values that are server result codes should change. UI code that checks the callback's int against 0 could also move to the enum later, but it keeps working either way.

No behaviour is supposed to change, so a test should pin down exactly that. The cached paths should still call back with 0. A reply with Ret equal to zero should still populate the caches, for example mAdvStageRankResult being set and the song rank cache being refreshed. A non-zero reply code should still skip those updates and reach the callback. A simple assertion that (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS equals 0 would guard the assumption all of this rests on.